The resource layout builder and several of its sibling layout builders use local names that mislead anyone reading them. Examples are `source3` and `model3`, and `widthScale` for what is really a scaled length rather than a scale factor. `overlap` holds a count of logs across a row, `upright` holds a roll angle, and one comment points at "line 201". These make the FineWood pile and log placement maths hard to follow and easy to break when tuning. Please give these locals and comments names that say what they hold. Every built stage must stay exactly where it is today.

The resource layout Build method measures the template under the chosen rotation. It takes the longest side, with a floor of 0.001, and divides a target length by it to get a uniform scale; log layouts go through MaterialLogLayoutMath.Unit instead. It then multiplies each bounds axis by that scale. The results are called widthScale, heightScale and depthScale, but they are lengths in scaled units, not factors. They feed Stagger, ContainerShift and ContainerSink as distances. The longest side is called `source3`, and the per-item model node is called `model3`. Neither name says anything about what it holds.

Two names are actively wrong. `overlap` comes from MaterialLogLayoutMath.Across with WoodBottomLogs and the current maximum. It is then used as the group size in the native FineWood pose lookup: group is index divided by it, and across is the remainder divided by four. It is also passed to Sections. It is a count of logs across, not an overlap. `upright` is the twist angle fed to Quaternion.AngleAxis about Vector3.forward, with the FineWood roll and face flip added on top, so it is a roll angle. I plan to rename these to longestSide, scaledWidth/Height/Depth, logsAcross, rollAngle and modelNode. I will also rewrite the grouping comment in terms of logsAcross. Its worked example of 8 logs and index 13 giving group 1, across 1, side 1 still checks out.

I could leave the names and add comments, or pull the native FineWood block into a helper. Comments next to a wrong name still leave every later use misleading. A helper would move code around and widen the change beyond what is needed. Renaming in place keeps the arithmetic line-for-line identical, and that is the property I care about most here. The parameter names inside MaterialLogLayoutMath probably need a look too, so they match the vocabulary. I won't change their signatures.

The same pass covers the sibling builders. In the resting-shell layout, `solid` becomes `anchor`, matching its DSM_RestingShellAnchor name, and `service` in BoundsFor becomes `supportBounds`. In the stage dispatcher, `rowStages`/`rowWarning` become `sourceStages`/`sourceWarning`, since each call builds stages for one source. The comment about the infinite baseline floor stops citing a line number and points at the end of Build, because line numbers drift. In the bone stack, `skeleton` becomes `boneStackPrefab` and `original` becomes `boneStage`. Further files are touched the same way. Each rename has to cover every use in its scope, or the build fails, which at least makes omissions loud.

The edge case worth keeping in mind is the division by logsAcross. It is 0 whenever logLayout is false. The division only runs when nativeFinewood is non-null, and that requires logLayout, the Pile style and the FineWood model name. Whether Across can ever return 0 for FineWood needs a look, but it's outside a rename's scope; the comment keeps stating the non-zero assumption. The degenerate-bounds floor and the native pose overwrite of position, rotation and scale stay as they are.

A test should pin down that nothing moves. For each layout style, including the FineWood native pile, a Barrel log container and a bone pile, I'd build the stages and record every stage's and model node's local position, rotation and scale, plus the returned warning and baseline floor. Those values must match what the current code produces exactly. Any difference means a rename accidentally swapped two variables, such as scaledWidth and scaledDepth in ContainerShift.